The flaw-formatting code in the TFS plugin components has local variable names that mislead readers. A variable holding the reflected property for the flaw's category name is called cwePJobId, which suggests a job id. The trimmed date substring is called just sstring. Anyone maintaining the HTML description builder has to decode these names before they can follow the logic. I want these locals renamed so each name says what it holds. The generated output must not change in any way. The work belongs to a wider naming cleanup across the components.

In the method that builds the HTML description from the fields dictionary, one local is named cwePJobId. It holds the PropertyInfo that comes back from instance.GetType().GetProperty(Constants.FlawCategoryName), and its value becomes cweString. A second local, sstring, holds the first 19 characters of propStr, with TrimEnd then applied to that substring. That text is then parsed with DateTime.Parse under the invariant culture and formatted with Constants.MitigationStatusDateFormat. Neither name describes its contents. The job-id name is plainly wrong: the property it holds is the category name.

I'll rename cwePJobId to categoryNameProperty, which matches the constant it is looked up by. I'll rename sstring to dateText, which sits naturally beside the existing date variable that holds the formatted result. Other locals here could use attention too: sline, srcLine and sSrcLine are awkward, and the null-then-ToString pattern on GetValue is fragile. I'll leave them alone so the change stays purely a rename with no risk of changing behaviour. This is not the place to fix the Substring(0,19) length assumption or the empty TrimEnd array either. Neighbouring files are getting the same kind of tidy-up, such as gracePeriodExpired, argumentException and analysisUnitNodes, so this fits that sweep.

Both variables are declared at the top of the block and used only locally. The rename touches only the declarations and their uses within this method. No public surface changes, so nothing outside the method needs updating. A test should check that the formatted HTML for a flaw is the same before and after. In particular, the category name should still follow the encoded span, and a sample date string should still produce the same formatted date.